When the product picture window is opened from the main grid, its first picture is chosen differently from the picture shown whenever the selected row changes afterwards. The two can drift apart. Opening the window should show exactly what a row change would show for the current row.

Today the open path makes _FrmD_商品图片 visible and sets its caption from the current row's 商品ID, or "无匹配结果！" when there is no row. It then calls Show_图片 itself with that 商品ID, or an empty string. Later rows are handled by dgv_Main_SelectionChanged. So the same "show the picture for this row" step is written in two places. Any rule the handler applies, such as how the ID is read or what happens with no row, is probably missing or different on first open.

I will drop the direct Show_图片 call and invoke dgv_Main_SelectionChanged(sender, e) once the window is visible. That makes the handler the single source of truth, rather than copying its logic here. I keep setting the caption here. I still need to check that the handler copes with a null CurrentRow, since the removed call passed "" in that case. I also need to check that it acts when the window is visible, and that it does not depend on the concrete sender or event-args type. A test should open the window with a row selected and confirm it shows the same picture as reselecting that row. Opening with an empty grid should not throw.